The GPIB design code relies on two extension-method calls: one for the driver-not-installed check on discovery content and one for setting up info tips on parameter visuals. These depend on extension forms and an import that are going away elsewhere, so the file needs to build against the helpers the rest of the code now uses. The driver check and tooltip behaviour must stay the same.

Right now the driver check returns true when the discovery content is an ENET/1000 device kind, or else when `IsDiscoveryContentDriverNotInstalled()`, called as an extension on `discoveryContentToCheck`, is false. The tooltip helper calls `element.SetupInfoTip(...)` as an extension on the `FrameworkElement`, passing a `CustomInfoTipProvider` with an empty title and the message. It then keeps the tip visible for 30000 ms through `ToolTipService.SetShowDuration`. The switch system-diagram code is already moving to `InfoTipFramework.SetupInfoTip(fe, title, helpId)`. So the plan is to call the statics directly: `DiagramDiscoveryUtilities.IsDiscoveryContentDriverNotInstalled(discoveryContentToCheck)` and `InfoTipFramework.SetupInfoTip(element, provider)`. The `NonMeasurementDataTypes` import then appears unused, and I'll drop it.

The logic itself doesn't change. The ENET/1000 short-circuit stays first, the null check on the associated visual stays, and the show duration is still set afterwards. I still need to confirm that `InfoTipFramework` has an overload that takes a provider, not just title and help id, and that `DiagramDiscoveryUtilities` is reachable through the existing imports. Any test should pin down that ENET/1000 content counts as having a driver even when it is flagged not installed, and that other content follows the flag.